The hit-list form (frmTrefferliste) reaches the shared Globals helpers in two different ways. Most calls go through the form instance as Me.Globals, but at least the catch block of the barcode search already uses plain Globals. Other forms in the project also mix in the namespace-qualified EDOKA.Globals. This inconsistency makes the code harder to read and suggests per-form state where there is none. Please make every access to Globals in this form use the plain Globals name. Nothing visible should change: menu visibility for sysadmins, the document viewers and the standard messages must behave exactly as now.

Right now frmTrefferliste calls the shared helpers through the instance. Examples are Me.Globals.DivFnkt.SpaltenTitel_Aktualisieren for the cold-list column titles and Me.Globals.DivFnkt.MA_Is_Sysadmin(Me.Globals.MitarbeiterNr) for the sysadmin checks. The same prefix appears in Dokart_Folder_Berechtigt for the own-folder menu, ShowColdDoc and ShowDoc for the viewers, and Me.Globals.MyMsg.show_standardmessage for messages 502 and 85. Yet the catch block right after those message calls already writes Globals.MyMsg.show_standardmessage(85, ...) without Me. So the file uses both spellings for the same thing, sometimes a few lines apart.

The need is consistency rather than a functional bug. DivFnkt, MyMsg and MitarbeiterNr are probably shared, application-wide state. Reaching them through Me makes them look like per-form members, and if Globals is a type with shared members, VB probably warns about accessing a shared member through an instance. Other code is being aligned the same way: frmAuswertungsgruppeReports drops its EDOKA. qualifier, and the new Sysadmin.DomainTable code calls Globals.sConnectionString and Globals.conn directly. Plain Globals is the spelling the project is settling on.

I could add an Imports or a local alias, or write EDOKA.Globals everywhere. The catch block already compiles with unqualified Globals, so that form clearly resolves in this file. Going the other way would contradict the direction taken in the other forms. So I replace each Me.Globals with Globals. The MitarbeiterNr argument inside the sysadmin checks changes too, so no mixed calls remain. The comments stay as they are, including the German ones like "Meldungstexte aus MyMsg lesen!". Control references such as Me.DokList, Me.ColdList, Me.ParentForm and the menu items keep their Me. They really are instance members.

The main risk is name resolution. In VB, an unqualified name binds to a member of the class or its bases before a type or namespace of the same name. If frmTrefferliste or a base class defines something called Globals, the meaning stays the same. That is what Me.Globals referred to anyway. If nothing like that exists, Globals binds to the project-level Globals, the same target the catch block already reaches. I still want to check whether a Globals member exists on the form. If it does, Me.Globals and Globals should be the same object, so nothing changes either way. I also need to look over the rest of the file for remaining Me.Globals occurrences outside these spots, and to grep other forms for the same pattern.

Behaviour must be identical. The three sysadmin checks still drive MenuItem38/50/51 visibility, MenuItem46 visibility and MenuItem32 enablement. Dokart_Folder_Berechtigt is still called with 0 on the main level and with CInt(str_Dkart(1)) below it. The barcode search still shows message 502 when @OldDokumentFound is not 0 and 85 on the not-found path. MenuItem28 still opens the cold document with m_sTempColdDokID, and MenuItem27 still shows the replaced document and resets the cursor.

For tests, this is a compile-and-smoke check more than new logic. The build should produce no new warnings or errors for this file. A sysadmin and a non-sysadmin user should see the same menus as before in the cold-list popup, the folder context menu and ContextMenu9. A barcode lookup of an existing, an old and an unknown document should show the same messages. Opening a cold document and a replaced document from the hit list should still work.